Several of the "lines edit" user controls in NotarisEKW.UserControls.Universal have a private helper called ubdateButtons, a misspelling of "update". It keeps the edit and delete toolbar buttons in step with the list box selection. The typo makes the code harder to search and read. The helper should have the correct spelling in every control, with no change in behaviour.

Each of these controls has a private method, ubdateButtons. It enables editTSBT only when valuesLB has exactly one selected item and enables usunBTTS when at least one item is selected. It is called from the constructor after the DataSource is bound, after an add or a replace through the dialog, after a removal, and from valuesLB_SelectedValueChanged. The name is simply misspelled. Anyone searching for "update" misses it, and because the same helper is copied across the string and decimal variants, the typo spreads further each time a control is copied.

I am renaming the method to updateButtons and every call site with it. This is a pure rename and the method body does not change. The method is private, so nothing outside each class can call it. Still, I need to find every occurrence in each control that has the copy, because any call I miss fails to compile. I should check the designer files, since one may wire an event to this name, and grep the whole project for "ubdate" before I finish. No test asserts on a private name. The useful check is that the project builds and the buttons still toggle as before with zero, one and several items selected.